The plan-cache criteria control needs a regression test for its cleared state. When the criteria page clears it and then allows input, the database combo should show "<Please select>" and count as no database, and the user list should stay disabled.

The plan-cache control, ucCriteriaPlanCache, has a database combo, comboSQLProfDatabase, and a user combo, comboUser. The existing tests in this file probably cover the other criteria controls through the Host and Field helpers, but nothing checks what happens when the 017 criteria page clears this control and then turns it back on. The risk is that the "<Please select>" text gets treated as a real database name. That would make HasDatabase return true, make Database hand back the placeholder text, or enable the user list too early. I add a test instead of changing the control. Without running it I can't tell whether the control already behaves this way, so the test may also expose a bug.

The test creates the control, hosts it, and follows the page's order: set Database to null, then set Allow to true. It then checks four things. The combo text is "<Please select>". HasDatabase is false. Database returns an empty string rather than null or the placeholder. comboUser is disabled. The order matters because Allow must not turn the user list on by itself.